NPC window dialogs order their parts by sorting child names. The index prefix is a bare number, so once a dialog has ten or more components, "10…" sorts before "2…" and text and buttons appear out of order. Dialog parts should always show in the order they are defined, however many there are.

Today NPCWindow.AddComponent names each child `index + child.name`. The UITable sorts its children by name, and the comment on that method says the prefix exists to keep that order equal to component order. That only holds while every index is a single digit. At ten or more, the comparison is lexical, so "10Text(Clone)" lands between "0…" and "1…". I'll pad the index to two digits with `ToString("D2")`. That keeps name sorting and matches the existing comment's intent. Turning off table sorting or adding a custom comparator might also work, but both would need a look at how UITable orders its children. Padding is the smallest fix, and it stays correct up to 100 components, which should be far beyond any real dialog. I'll also update the doc comment to say the prefix is two digits.

Every test that finds dialog children by path breaks with the new names. "1Text(Clone)" becomes "01Text(Clone)" and "0Button Set2(Clone)" becomes "00Button Set2(Clone)". That covers the event stage Answer helper and its restart check, plus the home, tutorial and composition tests. A test with at least ten components would show the ordering itself holds.